When a test lists several headers under "HeadersNotValidated", only the first listed header that appears in both the actual response and the expected header text is ignored. Any other listed header whose value differs still shows up as a difference, so tests fail on headers the user asked to skip, such as a date alongside a request id. Every listed header found in both places should be treated as not validated. That way a test with more than one volatile header can pass when everything else matches.

The method that builds the expected response string for the diff loops over `expectedHeaders`. For each one it looks up the matching actual header. It then rebuilds the expected text by joining the trimmed `ExpectedResponseHeader` text, `HttpRespSeparator` and the body. It scans that text with a rolling window to find the "Name:" value. As soon as one header is located (`iswithintheheader`), it returns the string with the old value replaced by the actual value. That early return is the cause. Later listed headers are never looked at, and each iteration starts again from the untouched expected text, so nothing carries over. The documentation already speaks of "one such header", which matches the bug rather than the intent.

The fix I want is to build the joined expected string once before the loop and keep it in `expectedresponse`. Each iteration starts its `StringBuilder` from that running value and, on a match, assigns the replaced result back instead of returning. After the loop I return `expectedresponse`. It is unchanged when no listed header was found in both places. I prefer this to collecting all old and new values and doing one pass at the end, because it reuses the existing scan untouched and only changes where its result goes. A consequence is that later headers are searched in text already updated by earlier ones. If one header's actual value happens to contain another header's expected value, the later replacement can touch it. That is worth keeping in mind, though it should be rare.

A listed header that is missing from the actual response, or not found in the expected text, is simply skipped and the others still apply. The blank-body path that returns "" is not part of this loop. A test should use two listed headers with differing values and expect no diff. It should also check that a missing first header does not stop the second from being applied, and that the result is unchanged when no listed header matches.